Several properties on this document-creation type in SelraNia.Common.Types have the wrong types. DuplicatesSearchXDaysBefore should be a day count. NotifyTypes should be text. ParentReferences should be a list of strings. The two reminder fields should be dates. RemindersExtra should be a list of real reminder objects. Right now callers cannot pass or read the values the document logic actually works with.

At present this type declares DuplicatesSearchXDaysBefore as a bool, even though the name says it counts days. NotifyTypes and ParentReferences are long arrays. ReminderForMe is a bool and ReminderForRecipients is a long array. RemindersExtra is a long array of what are probably IDs. None of these fit what the values mean. The day window needs a number, references are text, and a reminder needs a date. The neighbouring flags, such as NotifyClosed and PerformDuplicationCheck, stay bools. I am fixing the declarations themselves rather than adding converters around the old types, because converters would keep the wrong contract in view for every caller.

The plan is: int for the day count, a string for NotifyTypes, a string array for ParentReferences, and DateTime for both reminder fields. RemindersExtra becomes a List of the Reminder class being introduced alongside this change. That class carries DocID, UserID, AccountID, CustomFieldId (0 for a plain reminder) and ReminderDate, and defaults Active to true. One edge case to think about is that a non-nullable DateTime cannot express "no reminder." Its default value will have to stand for that. Every place that sets or reads these properties needs a look, since the type changes will break those callers at compile time. A test should round-trip a populated instance and check that the day count, the reference strings, the reminder dates and the extra reminders' fields survive intact.